In the vertical node layout, hidden child shapes still reserve a vertical gap. The space given to the visible children shrinks by one gap for every hidden child, which leaves empty space at the bottom of the container. Gaps should appear only between visible children, so visible shapes fill the available height no matter how many siblings are hidden.

The layout computes the usable height up front as the container height minus the top and bottom insets, minus (target.ShapeCount - 1) times vgap. ShapeCount counts every child, visible or not, and the comment there admits it. The foreach over target.Shapes that sums preferred, minimum and maximum heights probably skips invisible children, so the totals and the height budget disagree. Each hidden child costs one vgap of space that is never used. With no children at all, ShapeCount - 1 is -1, so the height even grows by one gap.

Rather than look up a separate visible count, I count inside the loop that already sums the sizes. That way the gap count uses exactly the children that feed prefSize, minSize and maxSize. I take off (visibleCount - 1)*vgap only when visibleCount is greater than 1, so zero or one visible child gets no gap. The subtraction has to happen before the branch on the totals runs. A test should hide one or more children and check that the visible ones span the full inner height, with gaps only between them. It should also cover the case of one visible child and the case of none.